When an undo or redo in the scene editor hits an exception on one attribute set, the whole operation quietly stops and the sets after it are neither restored nor removed. The scene ends up partly undone. Every set should be processed even if one fails.

Right now Execute and UnExecute wrap the whole foreach over dicCommandAttributeSet in a single try/catch. The first exception from UndoRedo.InsertingObjectWhenUndoRedoOperation or DeletingObjectWhenUndoRedoOperation leaves the loop. The empty catch swallows it, so every later set is skipped and nobody is told. Execute even carries a comment admitting this. I'm moving the try/catch inside the loop so each set succeeds or fails on its own. I'm keeping the empty catch for now: adding logging or rethrowing would change the behaviour callers see, and that is a separate question.

The sibling command classes have the same shape. Its mirror, which deletes on Execute and reinserts on UnExecute, needs the same treatment. So do the update command's UpdateWhenExecute and UpdateWhenUnExecute. There, iIndex++ must stay outside the per-entry try and must still run for every entry, or the half-split done with iCount / 2 would drift. A test should make one set throw and check that the sets after it are still inserted, deleted or updated.